The camera controller is hard to read. Its two transition states call their eased progress `value` and `value2`, which say nothing about what they hold. The parameter of `toNextFeature` is named `q`, and its comment refers to it only by that letter. The touch-rotation path also has a cast that adds noise without changing anything. I want clear, descriptive names and the redundant clutter gone, with behaviour left exactly as it is. This matters because the code is being cleaned up alongside several other gameplay scripts, and obscure names keep slowing down everyone who reads this file.

In `STATE_TO_FEATURE` and `STATE_TO_NORMAL`, the code advances `timeFlag` and passes it through `curveHelper.evaluate`. It then uses the result to slerp position and rotation and to lerp the blur material's alpha. The two results are named `value` and `value2`. The number on the second one exists only because the locals sit in one switch scope, and neither name says which transition it drives. I'll rename them `toFeatureProgress` and `toNormalProgress`. Distinct names are still needed because both locals share the switch's scope. Naming each one after its transition makes every slerp and lerp line explain itself.

In `toNextFeature(Vector3 pos, Quaternion q)`, the parameter is deliberately ignored: `featureRotation` is taken from `transform.rotation`, and a comment says so. I'll rename `q` to `rotation` and update the comment to match. I'm not changing the fact that the argument is unused. That is existing behaviour, and this is a naming pass only. Renaming a parameter is a source-level change only if some caller passes it as a named argument (`q:`). That probably doesn't happen, but I'll search the callers to be sure.

The touch-rotation line divides `deltaPosition * 40` by `(float)Screen.width`. That expression is already a Vector2, and the Vector2-by-float division operator receives the int width through an implicit conversion. So the result is float division with or without the cast, and the cast can go. The comment about resolution independence stays. The same reasoning covers the Radar's pivot scaling: `localPosition.x` is a float, so multiplying it by `Screen.width` already gives a float before the division by `Screen.height`. The other scripts get similar renames, such as `firstT`, `isFinger`, `s` and `delPosition`, and the misspelled `sqrWarnigDistance` is corrected.

Since nothing here should change behaviour, a test should check that behaviour holds. For a given deltaPosition and screen width, the swipe input passed to `updateRotateInput` should be the same. Both transitions should still interpolate position, rotation and blur alpha the same way across `timeFlag` and finish once it exceeds 1. `toNextFeature` should still keep the current rotation whatever quaternion it is given. A clean compile of the whole project covers the rest.